Local variables in the skill-lottery and ID-change code of CGNCharUI are all named `value`. The name is used for two unrelated things: the sound handle passed to PlaySound, and the team manager that starts coroutines. When reading or debugging these methods, you can't tell what a variable holds without checking its type. Please rename these locals to names that describe their contents. Behaviour must stay exactly the same: the same sounds, the same coroutines, the same UI updates. The point is only to make this file easier to read and maintain, in line with similar cleanups elsewhere.

In CGNCharUI, several methods declare a local named `value`. In ShowSkillLotteryResult it is a TALDELOR.CLHSSoundObject, set to null and passed by ref to CLHSSoundObject.PlaySound in each rank branch, which plays fanfare01 through fanfare05. The method that plays the machine lever sound and the handler SkillLotteryResultClicked, which plays the "maket_etc" button sound, do the same. Elsewhere `value` holds a CGNTeamManagerBase, cast with `as` from CLHSNetworkPlayerManagerBase.s_Singleton.m_Value. That variable is used to start ProcessSkillLottery or ChangeID through FrameworkCoroutine on s_MasterBehaviour. So one generic name covers a throwaway sound handle in some places and a manager reference in others. Nothing about the behaviour is wrong; the problem is only how hard the code is to read.

My plan is to rename the sound locals to `sound` and the manager locals to `teammanager`. The manager name follows the all-lowercase style of `shopitemmanager` in CGNStageClient, which is getting the same kind of cleanup, with `cGNEmoticon` becoming `emoticon`. Keeping the same spelling style across files matters more to me than adopting camelCase here. I considered going further, for example pulling the repeated PlaySound calls into a helper or caching the team manager in a field. I'm not doing that. This task is a pure rename, and a helper or field would change the structure of code I'm not meant to alter. For the same reason I'm leaving the existing comments alone, including the note that the rank-3 icon width reuses c_SkillLotteryRank5Gold.

Each of these is a method-local variable, so the rename can't collide across methods. In ShowSkillLotteryResult one `sound` local is declared before the loop and branches. Every PlaySound call in that method passes it by ref, so all of them must be renamed together, or the method won't compile. Before renaming I need to check that no method already has a parameter or local called `sound` or `teammanager`, which would clash. From the parts I'm editing I don't see one, but I'll let the compiler confirm it. The manager locals sit in two separate methods, the one that starts ProcessSkillLottery and the ID-change path with ChangeID, so they are independent.

The `as` cast stays exactly as it is. If the singleton isn't a CGNTeamManagerBase, the result is still null and the following call still fails the same way. The rename doesn't fix that and doesn't make it worse. Likewise, each sound handle is still initialised to null and passed by ref, and nothing reads it afterwards, so the renamed variable is just as unused after the call as before.

Nothing outside these method bodies needs to change, since these names aren't visible to other code. CGNStageClient is being cleaned up alongside this, but it has no dependency on this file.

Tests for a rename mostly rely on the build succeeding plus a quick behavioural check. Rolling the lottery should still play the lever sound and start ProcessSkillLottery with m_SkillNumLotteryRoll. Each result rank should still play its matching fanfare and set the same sprites and sizes. Clicking through results should still play the button sound and advance the index. Changing ID should still start ChangeID with uid and uidwithPlatform. If there are no automated tests for this UI, a manual pass through the lottery flow and one ID change is enough to confirm nothing moved.